Several identifiers in the SMS utility are misspelled or misnamed. This makes the code harder to read and search. The Modbus request field for the number of coils or registers is spelled `adrrlen`. The helper that builds a default alarm-message group name is `getDeafaultGroupName`. Local counters carry names like `iRags` and `iCntt`. The helper that turns a Modbus byte into data-bit settings is named `DatabitToByte`, which is the opposite of what it does. I want these renamed to correct, descriptive names across the project, including the tests. Behaviour must not change: the same Modbus frames, grid rows and group names as today.

The request data class is the shared structure every Modbus call fills in. Its field for the coil or register count is spelled `adrrlen`, and its own comment calls it "number of coils or registers". In the main form it is set for each request: the function-65 address query at staddr 199, the function-5 coil write, and the chunked reads and writes of the system block, the phone book at 30000 and the alarm messages at 10000. In the chunked writes, `bcount` is derived from it as twice its value. The Modbus class writes it into bytes 4 and 5 of the command frame. Searching for "addr" misses it.

The cause is plain misspelling, plus one name that reads backwards. `DatabitToByte` takes a byte and returns a string array of data-bit, parity and stop-bit settings. It is called while unpacking `bSystem` into `strRS232`. So the name should describe byte-to-databit, in the same style as the neighbouring `ByteToBaudrate`. In the form, `iRags` holds a row count (`iSystemLen`, `iRS232Len`, `iPhoneBookLen`, `iAlarmMsgLen`) that bounds the grid-filling loop. `iRows` says that. `iCntt` is a loop counter over sibling nodes, so `iCount` fits, and `getDeafaultGroupName` becomes `getDefaultGroupName`.

I'm doing a straight rename everywhere rather than something gentler. The other option would be to keep `adrrlen` and add a correctly spelled property that forwards to it. That would leave two names for one value in a plain data class that is set with object initializers in the tests. The field is internal to this tool, not a wire format or a serialized name, so renaming it outright is cleaner. Since it is a public field on a class, the compiler will flag every missed use. That makes the rename safe to do by hand.

Everything that touches the field has to follow. That means the PIN-code write that sets it to 4 with bcount 8, the debug form that fills it from `nudValue`, and the frame builder in the Modbus class. It also covers the helper methods there for the function-4 read, the function-2 input read, the address query and the voice-file existence read of 256 inputs. The tests build `clsMData` with initializers in the read, write and reply-parsing helpers, so they need the new name too. `getDeafaultGroupName` is called from the add-group menu handler and from the cell validation that fills an empty name when `minValue > 0`, so both call sites change. `DatabitToByte` has its single caller in the RS232 unpacking loop.

For edge cases, the renames must not touch any values or expressions. The `(ushort)(RestLen >= MaxLen ? MaxLen : RestLen)` chunk length, the doubling into `bcount`, and the staddr arithmetic all stay exactly as they are. The group-name loop must still stop when `iCount == iLen`, meaning no sibling matched. I'll also check that no string literal, designer file or reflection-based lookup uses the old names. A field rename would not break a build for those, so they need a look.

The existing Modbus tests are the right guard. They send reads and writes through `clsModbus` with the renamed field and assert `errcode` is 0 and the returned bytes match. If they compile and pass unchanged apart from the initializer name, the frame bytes 4 and 5 are still carrying the count. A short check that the RS232 unpacking still produces the same data-bit strings for a known `bSystem` byte would pin down the renamed helper.